In the report screen, clicking the synthesize button refreshes only the other-costs sheet, and the summary sheet keeps showing old figures. The same thing happens after editing a parent cost, adding a sub-cost, or editing a sub-cost from the spreadsheet right-click menu: other costs reload, but the summary does not. Users then see totals that disagree with the costs they just entered. After any of these actions, the summary should also be recomputed and redisplayed from current data, so the two views always match.

Right now bt_Synthetic_Click only calls Fcn_LoadChiPhiKhac. The spreadsheet popup handler adds menu items that depend on the row type. CVChaMain rows get "Chỉnh sửa chi phí cha" and "Thêm chi phí con". CVConItalic rows get a sub-cost edit item, which also carries the "Chỉnh sửa chi phí cha" caption. Each of these opens its edit control in a modal dialog through CustomControlHelper.CreateFormToShowControl, then reloads other costs with Fcn_LoadChiPhiKhac after ShowDialog returns. Nothing rebuilds the summary. Since the summary aggregates these costs, it goes stale the moment a cost changes, and the button named "Synthetic" does not actually synthesize anything.

I want a separate routine, Fcn_LoadTongHop, that loads the summary. I'll call it right after Fcn_LoadChiPhiKhac in the button handler and in all three menu callbacks. I'm keeping it separate rather than putting it inside Fcn_LoadChiPhiKhac because that function may be called from other places that shouldn't pay for a summary rebuild. Calling it after the other-costs reload also matters if the summary probably reads data that reload refreshes. The comment on the menu block should then say that both views reload when the dialog closes.

Edge cases: the reload runs even when the user cancels the dialog, just as the existing Fcn_LoadChiPhiKhac call already does, so it should be cheap enough and must not disturb the sheet if nothing changed. Fcn_LoadTongHop also has to cope with no project selected in slke_ThongTinDuAn. A test should check two things. First, editing a parent cost or adding or editing a sub-cost through the menu changes the summary totals to match. Second, pressing the button updates both sheets from the current data.